The door hover-text update casts the door to a Unity object before its null check and casts the string builder to object before calling ToString. Both casts are noise that makes the method harder to read. The method should read plainly and behave exactly as before.

UpdateHoverText takes this.Door into a local and returns early if it is null. The check casts both sides to UnityEngine.Object so that the comparison goes through Unity's overloaded equality, which also treats destroyed objects as null. If the door exists, the method builds the text in the shared SolretorShared.StringBuilder: the "Door" label, then HP with colored health, then "locked" when the door is locked. It assigns the result to hoverText through ((object) stringBuilder).ToString(), and that object cast adds nothing.

Since the cast to UnityEngine.Object compiles, Door is probably a Unity object type. In that case a plain door == null already binds to Unity's operator and keeps the destroyed-object behavior, so I can drop the cast rather than switching to ReferenceEquals or "is null", which would skip Unity's check. Calling stringBuilder.ToString() directly gives the same string. A test should confirm three things: a null or destroyed door leaves hoverText unchanged, an unlocked door produces the same text as before, and a locked door produces the same text as before.